When the Modbus component's settings are loaded a second time on a running terminal, polling output stops lining up with the configured entries. The state-machine lists grow instead of being rebuilt. Reloading settings at runtime should work: the new entry messages should appear and polling should continue.

Each Load…StateMachines method, such as LoadCoilStateMachines and LoadInputRegisterStateMachines, fills its list by looping over the config entries. None of them clears the list first, and the summary on LoadStateMachines admits that a second call doubles every list and breaks the index match with config entries. After a reload, index i in m_CoilStates and the other lists no longer matches entry i. The old machines keep producing the old messages, or the lookups go wrong. The smallest fix is to clear each of the six lists at the top of its loader, then update the comment to match. Rebuilding the whole component object would be heavier, and it would probably throw away connection state that should survive a reload.

The test should start a slave with coil 0 configured as "Coil 0 on" and wait for that message. It then changes the same entry's message to "Coil A on" and calls run.Terminal.LoadSettings. The test asserts that the call returns true and that the new text shows up. This pins down that polling survives a reload and that entry 0 now maps to the new config.